The local variable that holds the 3D view's "Far Clip Active" parameter is misspelled as farClipActivParam. It reads like a typo next to the parameter name it mirrors. Fix the spelling so the name matches the parameter, while keeping the view's clipping behaviour exactly as it is.

After SetViewOrientation, the method looks up "Far Clip Active" on ThreeDView into a local named farClipActivParam. It then calls Set(0) through a null-conditional so the far clip is off and only the section box decides what gets cut. The name drops the "e" from "Active", which is probably a typo, perhaps a half-French spelling given the French comments nearby. It makes the name harder to search for next to the string it wraps.

I'm renaming it to farClipActiveParam at its declaration and at its one use. It is a local, so nothing outside this method can refer to it and no other file needs to change. The lookup string, the null-conditional call and the value passed to Set stay as they are, so behaviour does not change. No new test is needed. It is enough that the project builds and that any existing checks on the 3D view's clipping still pass.